PixelDownSample with TEquidistantSample.csUseFirst keeps only the first sample of each of Width equal groups. For the peak files TSignalBrowse reads, that loses the signal's extremes: a spike inside a group vanishes from the overview, and the high/low pairs those files expect are not produced. The mode should instead give, for each of the Width groups of equidistant samples, the group's largest sample followed by its smallest, with matching positions in XDst when XDst is given. The enum's documentation and the existing test should describe and check this output.

Today the csUseFirst branch hands the whole job to PixelDownSampleGroups with selector 0, which picks the first sample of each group. With the test signal and a width of 4 this gives 3, 1, 2, 3, one value per group. A browser that draws a min/max envelope needs two values per group, so the output is the wrong shape and misses the peaks. The enum comment also points to the first-sample behaviour and has to change.

PixelDownSampleGroups already splits Src into the groups, and I take selectors 1 and 2 to be the largest and smallest sample, so I don't write a new pass over Src. I call it twice, once for highs into h with positions in hx and once for lows into l with positions in lx. Then I size this vector to twice h.Length and interleave, high at 2i and low at 2i+1. I size XDst the same way and fill it only when it is not null. X goes to both calls unchanged, so when X is null the positions should be indexes, as before. This relies on both calls giving the same number of groups for the same Width and Src, which holds as long as the group split does not depend on the selector; I should check that. The branch still returns this, and the other modes are left alone.

The test should check the order of each pair as well as the values. For width 4 that is 4,1, 9,1, 6,2, 8,3, so a swapped low/high order or a lost group would fail. Callers that expected Width values from this mode now get twice that number, so any such callers, probably including the peak-file writer, need a look.